Indicator lines are drawn at the wrong horizontal positions. Each point's X is computed by adding the warm-up and source offsets to the X value, as if X were a bar number. When X values are real coordinates such as dates, the point gets pushed off by a tiny amount instead of landing on its bar. Each value should appear at the X of the bar it belongs to.

In UpdateData, each point's X is set to x[i] + _dataOffset + _offset. That only gives the right answer when x holds consecutive ordinal bar positions. The offsets are counts of bars: _dataOffset is the indicator's warm-up, _offset the gap inherited from its source. They belong in the index, not in the value. So the correct X is x[i + _dataOffset + _offset]. The same pattern appears in the sibling indicators, the MACD, ATR and dates-based ones among them. I'm fixing all of them the same way so the indicators stay consistent with each other.

This changes the length requirement. x must now have _dataOffset + _offset more entries than y, not just y.Length, and the doc comment has to say that. An empty y still fails later, as before. A test should check that with _dataOffset = 1 and _offset = 0, the first value lands at x[1]. It should use non-ordinal x values, so the index-based rule can't pass by accident. Callers that pass x shorter than the offsets plus y.Length probably need a look.